When a case opens without a chosen document, both image viewers stay blank, even though the document pickers offer the case's first document as the selection. Each viewer should show whatever its side's selection reports, so the user sees pages straight away.

When the parameters arrive, the view model sets CaseItem and then SelectedDocument. The setters for SelectedDocument and SelectedDocument2 pass the backing fields (_selectedDocument, _selectedDocument2) to ImageViewModel.ImageCollection and ImageViewModel2.ImageCollection. If no document is given, the field is null, so the viewer gets null. The getter probably falls back to the case's first document, which is why the binding displays one, but I still need to check that. Also, SelectedDocument2 is never assigned when loading, so the second viewer is not filled when the case opens.

I'll have both setters pass the property instead of the field, so the viewer and the binding always agree. I'll also assign SelectedDocument2 = null after CaseItem is set, which runs its setter and fills the second viewer. I'm keeping the fallback in the getter rather than copying it into the constructor. The similar single-viewer view model needs the same change. A test should open a case with no document and check that both viewers receive the first document. It should also pass a specific document and check that the first viewer shows it.